Under Mono, several parameter dialogs misbehave. Clicking OK with missing parameters, or clicking a Browse button, can close the dialog instead of keeping it open, and an accepted OK can come back as Cancel. The dialogs should behave the same on Mono as on .NET.

In this form the designer gives buttonOK a DialogResult of OK and buttonPolicyBrowse a DialogResult of Cancel. The code-behind then resets DialogResult to None when parameters are missing or after browsing, so the dialog stays open. That depends on the button setting the form's result before the Click handler runs, which is probably not how Mono orders it. The FormClosing handler also assumes a close started from code reports CloseReason.None. Mono reports UserClosing, so an accepted OK gets overwritten with Cancel.

I'd rather not add more resets. The cleaner fix is to clear the designer DialogResult on both buttons and let the handlers set a result only when the dialog should really close. I need to confirm that the OK handler sets DialogResult to OK explicitly on success. The browse reset becomes unnecessary. FormClosing should force Cancel only when the reason is not None and DialogResult is still None. I'm applying the same change to the sibling dialogs.

Tests on both runtimes should check four things: missing parameters keep the dialog open, browsing does not close it, valid input returns OK, and the title-bar X returns Cancel.